In the gamefield level-completion and score-display code, several local variables have names that say nothing or mislead. In the world-end check, the button read from the world's level list is called `clicked_button` and its number is called `num`, although nothing was clicked: it is the world's final level. In the score routine, the score string is called `text1`. These names make the code hard to follow and easy to get wrong when someone edits it. I want clear names that match what each value holds. Game behaviour must not change at all.

In `LevelCompletedEnd`, the code takes the `button_name` component from `levels[7]` of the current world in `map_js`. It reads its `number` and compares `gamefield.current_level` against it. If the current level is at or past that number, it starts `open_the_world_map(3)`. The local is named `clicked_button`, which suggests it came from user input. It did not. It is the button of the world's last level, and `num` is that last level's number. Anyone reading the comparison has to work this out from the index alone. Renaming them to `last_level_button` and `last_level_number` makes the condition read as "the current level has reached the last level of this world".

In `update_score_gfx`, `text1` is simply `current_score` turned into a string. Every digit slot reads from it in the same way. A slot is filled only when `place > Mathf.Abs(text.Length - 12)`, and the digit comes from `Substring(place - 13 + text.Length, 1)`. It is parsed and used to pick which renderer in `score_number1` through `score_number12` to enable. The existing comments explain the right-aligned layout and use the example of a 345 score. Those comments become easier to match with the code when the variable is called `score_text` and not `text1`.

I am keeping this a pure rename. I could fold the twelve near-identical `if (place == N)` branches into an indexed lookup. I could also replace `Mathf.Abs(length - 12)` with a clearer expression, or cache the `levels[7]` lookup. Each of those changes the code's shape, and some could change behaviour in edge cases. Examples are a score longer than the slots, or the absolute value flipping sign. Mixing that with a naming cleanup would make the review harder. The task here is readability with zero behavioural change, so only identifiers move. Every expression, index, comparison and literal stays exactly as it is.

All three names are method locals, so no other code can refer to them. The compiler will catch any occurrence I miss inside each method. I still need to replace every use of `text1` in the score method consistently. It appears twice on each digit line, as the string that `Substring` is called on and in its start offset. In the same class, the stone-swap routine has the same problem. There, a variable named `helpers` holds the switcher's stone, while `switcher_stone` holds the other one. I am renaming those in step to `switcher_stone` and `with_stone`. I must keep each stone's depth (-0.5 and -1) and the final array assignments tied to the same physical stones as before.

Because nothing changes in meaning, the edge cases are the existing ones, and they must behave identically afterwards. Examples are a zero score, a single-digit score and a score at the documented maximum length. Level completion must still fire the world-map transition exactly when `current_level` reaches or passes the eighth level button's number.

A test should pin down behaviour rather than names. For a few scores, such as 0, 345 and a long value, the same digit renderers should be enabled in the same slots as before. Completing a level below the threshold should not open the world map, and completing one at or above it should. For the swap, the two stones should end up exchanged in `gamefield_array`, with the same z depths as before.